Several PlayMaker actions use meaningless local names such as num, num2, value, vector2, hhh and www, so readers cannot tell what each value holds. I want these locals given descriptive names, with behaviour left exactly as it is, so the actions are easier to read and review.

In this action the local num holds the number read from the owner's name. It is parsed from the first character, forced to 10 when the second character is '0', and then compared with CorrectNum.Value. The name num says nothing about that role, so I am renaming it to number. The other actions get the same treatment, for example mouseX and mouseY, radiusOffset, boxHeight and boxWidth, and lookers. The point is readability. I am deliberately not touching the known quirks the comments describe. A non-digit first character still throws, and re-entering the state still stacks the R/N prefixes. Fixing those would change behaviour and belongs in a separate change.

The risk is small but real. Every use of the variable has to be renamed, and no new name may shadow a field or another local. In this file there are only three uses: the declaration, the assignment to 10 and the comparison. Elsewhere, comments that mention the old names, such as the one about hhh and www, need updating too. No tests should need to change. A test that checks the "10apple" name matches a CorrectNum of 10 would confirm the result is unchanged.